The data document classes in Ixrerio.Data still annotate their properties with schema enum members that the schema-generation layer no longer exposes, such as TypeOfData.Index, TypeOfData.String and SchemaUsage.Required. They also still depend on Core.Busi. These classes need to line up with the current Core.Sys schema vocabulary so they compile and keep emitting the same schema constraints as before.

In this file the note class has two attributes. Number is typed as TypeOfData.Index with two fraction digits, a MaxInclusive of 999999999.99, negatives disallowed, and Use = SchemaUsage.Required. Note is a TypeOfData.String, also required. Both carry RequiresReview = true. The enum names are the old spellings. The file also has a using Core.Busi, which these attributes probably no longer need, since the SchemaMethod machinery comes from the Core.Sys namespaces. I'm renaming rather than adding aliases on the enums, because the sibling document classes are being moved to the same lowercase, type-prefixed names (type_string, type_double, type_xbool, required, optional). Keeping both spellings would leave two vocabularies in use.

Index becomes type_integer. That matches the getter, which uses ReadInt. I'm leaving FractionDigits and MaxInclusive as they are, even though they look odd on an integer, because I'm not changing schema semantics here. The same holds for the getters, setters and documentation text. I still need to confirm that nothing else in this file pulls from Core.Busi before I drop the using. A test should generate the schema for this class and check that Number and Note are still required attributes with the same limits and types as before.